Screen-fit behaviour is checked in two places. One test covers a 1024×768 screen on level 4. A separate, nearly identical test sits among the rule tests and covers a 1280×800 screen on level 2. Both build the same camera and graphic setup and check the same kinds of numbers. They should be one screen-fit test with a case per screen and level, so new fit cases are easy to add and the suite is easier to read.

The screen-fit job test builds a camera with ScaleCamera, sets UI_Home.currentLever_Basic, adds a Graphic with ReSize and a Lowered part with SetPositonObject, then runs a frame. It asserts orthographicSize is 8. It asserts the graphic's y scale is 8×0.19 and its x scale is that value times 1024/768×0.55. It also asserts the lowered part lands at y 1.3. The rule test WideScreenAndOtherLevelsFitTheirOwnWay repeats the camera and graphic setup for 1280×800 on level 2. It expects size 800/4/30, a 0.13 height factor and a 0.75 width factor. Apart from the lowered part, the only differences are inputs and expected constants, so I turn Job13_ScreenFit into a theory. Its parameters are width, height, level number, expected size, tall factor and wide factor, and I delete the rule-test copy.

A few details need care. The 800/4/30f expression works as a float InlineData argument because it is a constant expression. The widescreen case now also checks the lowered part's y at 1.3, which the old rule test never checked. I am inferring that SetPositonObject gives 1.3 at 1280×800 as well, so I need to run that case to confirm it. The x-scale check must use the width and height parameters, not the literals 1024 and 768. Each data row should keep a short comment saying which branch it covers.